When auto-translation is turned on in the chat window, the Google translate loader script is requested over plain HTTP. On pages served over HTTPS the browser can block or warn about that script, and translation stops working. The loader should come over HTTPS.

When AutoTranslateLanguage is set, the chat code makes GoogleTranslateSection visible. It fills its Text with a script tag that loads the jsapi loader from an http URL, followed by google.load("language", "1"). It then registers a startup script that runs DoTranslate every 49 ms. If the chat page is served over HTTPS, the browser treats that http script as mixed content and probably refuses to load it. The google object would then never exist, and the repeated DoTranslate calls would have nothing to work with. The fix is to request the loader over https. I could use a protocol-relative URL instead, but an explicit https URL also works on plain HTTP pages, so I'll use that.

The same literal also appears in the chat user control under UserControls.ChatControls. It has to change too, or the bug would stay on that path. I should also search the project for other http references to the loader. A test could render each control with a language set and check that the emitted src starts with https. It should also check that the section stays hidden when AutoTranslateLanguage is empty.